The German descriptions for the delta series are swapped. The "DeltaDeaths" entry describes a change in the number of recovered people, misspelled as "Geheiltep". The "DeltaRecovered" entry describes a change in deceased people. Users who read the tooltip or legend get the wrong meaning for the map they are viewing. Each delta entry should describe its own quantity, with the typo fixed.

The constructor registers entries through Add(key, description, title). For "DeltaRegistered" the description and title match: the description talks about the relative change of confirmed cases. The two entries after it do not match. "DeltaDeaths" has the title "Delta Tote" but its description speaks of "Anzahl Geheiltep", which is a misspelling of Geheilter, so recovered people. "DeltaRecovered" has the title "Delta genesen" but its description speaks of "Anzahl verstorbener", so deceased people. The two description strings were clearly put on the wrong keys.

I could swap the titles instead. But the keys and titles agree with each other and with the plain entries above ("Deaths" is "Tod", "Recovered" is "Genesen"), so only the description text is at fault. I'll put the "verstorbener" wording on DeltaDeaths and the "Geheilter" wording on DeltaRecovered. That fixes the misspelling too, and "Geheilter" matches the spelling in the "Recovered" entry. The rest of each sentence stays exactly as it is. That includes the odd-looking characters in "ƒnderung" and "gegen¸ber", which I won't touch, to keep the change small. A simple check would look up each delta key and assert that its description mentions the same quantity as its title.